The list-change handlers in the mission builder are named with bare numbers, such as OnListChange65 through OnListChange71. The name gives no hint of which menu or list a handler serves, and many such handlers across the partial class all receive every list change. Finding the code behind a given menu list, or checking that the right handler is subscribed to a menu, means opening each numbered method. Maintainers want each handler's name to say which menu and list it handles, with no change in behaviour, so that subscriptions and later edits are easy to follow.

Each handler in this file first returns if `sender` is not its menu, then checks one list item and acts on it. OnListChange65 checks `actorsCombatEngaugeRangeListSelectItem` and records `combat_display_timer`. The next ones handle the seeing, hearing and guard range lists, then `actorsSCENARIOListItem` on `actorMenu`. OnListChange70 handles `AddCollectPickupListItem` on `CollectPickup`, and OnListChange71 handles `CargobobpropListItem` on `CargobobPropsMenu`. The numbers say nothing about any of this. I'm naming each method after its menu and list, for example OnActorCombatRangeListChange, OnCollectPickupListChange and OnCargobobPropListChange. The bodies stay exactly as they are.

I'm choosing names over adding comments beside the numbered methods. The names are read at subscription sites like `CollectPickup.OnListChange += ...`, and a comment in the handler file doesn't help there. I'm also keeping one method per list rather than merging them into a single dispatcher. That would change control flow in a pure rename, and the early-return guards already make each handler independent. The handlers in other partial files get the same treatment (OnListChange153, OnListChange155, OnListChange123 and the rest), so the naming stays consistent across the class.

Every reference to an old name has to move with it. The wiring block subscribes `OnListChange70`, `OnListChange71`, `OnListChange153` and `OnListChange155`. It also calls `OnListChange155(TaskSeqsMenu, objectiveTaskSeqTypeListItem, 0)` directly to seed the option lists, and that call is easy to miss. The subscriptions for the actor range and scenario handlers (65–69) probably live elsewhere in the setup code, and I still need to search for them. Any leftover old name is a compile error, so the build catches a missed rename. A wrong pairing is different: it would compile and quietly route a list to the wrong handler. A check should confirm that each menu's list changes still update the same display timer or create the same prop as before.